The Win32 interop enumerations for window messages and virtual keys have terse or imprecise names (`Msgs`, `VirtualKeys`). They are being renamed to `Messages` and `VirtualKeyStates`, and `User32.GetKeyState` now takes the renamed key type. The file dialog control that hooks the keyboard, the list view and the dialog procedure still uses the old names, so it no longer builds. It needs to use the new names and behave exactly as before. Delete, Ctrl+X and Ctrl+V must still be blocked, and right-click and context-menu messages must still be swallowed.

This control installs several hooks. The keyboard hook casts `wParam` to a virtual key. It returns 1 for Delete unconditionally. For X and V, it also returns 1 when `User32.GetKeyState` on the Control key gives a negative value, meaning Ctrl is held. Every other key falls through to `CallNextHookEx`. `NewListViewWndProc` returns 0 for `WM_CONTEXTMENU`, `WM_RBUTTONDOWN` and `WM_RBUTTONUP`, and passes everything else to the original procedure. `NewShellDefWndProc` inspects `WM_NOTIFY`. `FileDialogProc` handles three messages. On `WM_INITDIALOG` it finds the parent dialog. On `WM_NOTIFY` it watches for code -601 (CDN_INITDONE). On `WM_DESTROY` it tears the hooks down. All of these switches and comparisons are written against `Msgs` and `VirtualKeys`.

The need is purely external. In the shared Win32 namespace, `Msgs` becomes `Messages` and `VirtualKeys` becomes `VirtualKeyStates`. The `GetKeyState` P/Invoke declaration changes its parameter type to match. Because that import is strongly typed, passing a `VirtualKeys` value would no longer compile even if the old enum still existed. So this file has to move to the new type names wherever it casts, compares or calls `GetKeyState`.

I could leave the old enum names in place as obsolete duplicates, or add a `using` alias at the top of this file. I'd rather not do either. Duplicates invite drift between two sets of constants. An alias hides the rename and leaves this file out of step with the rest of the interop layer. The member names (`VK_DELETE`, `VK_X`, `VK_V`, `VK_CONTROL`, `WM_CONTEXTMENU` and so on) are unchanged, so a direct type-name substitution is mechanical and easy to review.

Behaviour should stay identical. The enums keep the `int` underlying type, and the members I use keep their values as far as the shared declarations show, so the casts from `wParam` and `message` resolve to the same constants. The checks keep their exact form. Delete is swallowed regardless of modifiers, and X and V are swallowed only when the `GetKeyState` result for Control is below zero. The -601 literal for CDN_INITDONE is untouched. I'm not adopting any other new members of the shared enumerations here, because this control has no use for them.

Other parts of the project probably also reference `Msgs` or `VirtualKeys`, for example other controls with custom window procedures or message filters. Each of them still needs a look and the same substitution, or the build will fail there. Any external consumers referencing the public enums will see a breaking rename, which is worth noting for callers.

Testing should pin down the unchanged behaviour rather than the rename itself, since the compiler enforces the latter. With the dialog open, Delete on the file list should do nothing. Ctrl+X and Ctrl+V should be blocked, while plain X and V still type normally, for instance in the file-name box. Right-clicking the list should open no shell context menu. Closing the dialog should still release the keyboard hook and restore the subclassed procedures through the `WM_DESTROY` path, so no stray hooks remain afterward.